Notification handlers in the role UI controller, and in the background and obstacle scripts, cast evt.arguments to object[] before indexing it, every time they read a value. The reads should index the event's arguments directly, so the handlers are shorter and easier to read.

Today every handler does ((object[])evt.arguments)[i] and then casts the element to int or bool. The pause handler in UIRoleCtrl is one example. The game-action handler is another: it copies each argument into a temporary local and then assigns that local to isGameAction, isLeftMove or isRightMove. The extra cast suggests arguments used to be typed loosely. If NotifyEvent.arguments is now an object array, or is being made one, the outer cast adds nothing. I'll drop it and assign the unboxed values straight to the fields.

Before I do, I need to confirm what type NotifyEvent exposes. Indexing evt.arguments directly only compiles if it is indexable. I also need to find every other handler that still uses the old cast, such as those in BgCtrl and Obstacle. The per-element casts to bool and int stay, because the elements are still boxed. Behaviour shouldn't change: the same indices are read and the same fields are set. A quick test would send pause and action notifications and check that Animator.enabled and the movement flags follow the arguments.